Report codes, form codes and grid control/layout codes are being moved from integers to strings across the reports, so that they match the string keys used elsewhere (such as "CA0310"). This report form still assigns numbers, and it should carry the same values as text.

In this report form's setup, alongside the event wiring for btnOptions, RowEnter and CellDoubleClick, ReportCode and FormCode are set to the integers 27111 and 36111. dgvReport.ControlCode is set to 41117 and dgvReport.GridViewCode to 54111. Other reports already use string codes like "CA0310" or "ReportControl_10032". Once these properties become strings, integer assignments here will probably no longer compile.

The fix is to write the same digits as string literals: "27111", "36111", "41117" and "54111". Where other forms derive codes from enums, they call ToString() on the cast int. Here the codes are plain literals, so quoting them is simplest and keeps the stored keys textually identical to the old numbers. Saved grid layouts and settings keyed by these numbers should still resolve. That depends on how the lookup code formats keys, which still needs a look. A test should load this report and check that its existing saved layout is still applied.